The curve workpapers in the item calculation workbook do not rebuild discount rates the way the model reads them. The S2 and Bermuda series are assembled from zero, par, discount and forward rate tables, but payments are discounted on risk-free, risk-free with volatility adjustment and market-swap curves under Base, Up and Down scenarios. As a result, the Excel derivation cannot reach the rate the model used, so payments go unlinked or are linked to the wrong curve. Each captured rate should be reproduced from the exact source nodes, with an interpolation, spread and stress trail an auditor can follow.

Today `WriteCurveWorkpapers` fills `series` from a nullable `CurveData` for S2 and for Bermuda. It adds zero, par and discount rates, and then forward rates keyed by their forward key. None of those series carry a scenario, and their curve types are `ZeroRate`, `ParRate`, `DiscountRate` and `ForwardRate`. The per-payment derivation needs something else. Liabilities want `RFR` or `RFRVA`. Bermuda liabilities want whatever `LiabilityCurveType` the valuation evidence names. Assets want `MarketSwap` Base plus an RFR displacement for Up and Down. A lookup keyed on currency, curve type and scenario finds nothing, and the rate tolerance check fails. So the series have to come from the same flat curve points the model prices from.

I'll change the input to a sequence of `CurvePoint`s. I'll keep only points whose `Regime` equals `Run.Regime` and group them into a `ReportCurveKey` of source, currency, curve type and scenario, with empty bucket and set. The alternative would be to keep the `CurveData` shape and derive RFR from it. That would invent a curve the model never used, which defeats the point of an audit trail. Grouping the raw points means a later group with the same key simply replaces an earlier one. Each node's source text says whether it is the Bermuda direct curve or the prepared shared curve.

Interpolation has to match the model exactly, so it lives beside the graph as a local `Interp`. The rate is flat beyond both end nodes, and a single-node curve is a constant. Between nodes it is linear in annual rates, never in discount factors, with brackets found by bisection. Non-ICS sources floor the tenor at 0.0001, so t = 0 reads the curve at 0.0001. ICS reads at the raw time and uses its own operation order, so the two forms can differ only by rounding. Brackets narrower than 1e-12 years take the upper node's rate. A missing or empty series throws rather than defaulting, and so does a series already flagged invalid. I only store into `interpolationCache` once every step is written, so a throw never leaves a half entry. Source nodes are written once per series and index and reused across brackets.

`CurveFormula` then chooses the curve per instrument. For ICS, a time-zero payment gets rate 0. Liabilities use their bucket and curve set. Derivatives map a "CCY:MR/Up/Down" scenario to a row, and a scenario not of the form "CCY:X", or naming another currency, falls back to the unstressed row. They prefer the Interest family when any of its curves exists, and the Rfr family otherwise. Assets take market swap plus the calibrated spread, which is never re-solved. The NDSR sheet adds 75% of the absolute non-default spread, kept between 40bp and 150bp for Up and negated for Down. An explicit classification override may replace that non-default spread. Only the text before " /" names the scenario, and unknown scenarios throw instead of matching by prefix.

Alongside this, I'll rename `Clean` to `Normalise` so the dedup key in the first loop and the lookup in the second loop stay built the same way. Otherwise `evidenceRows[key]` fails. The time, constant and node-value helpers get factored out and reused in place of the inline `FlatRef`, `TimeRef` body and `Number`. The ICS comment about forward keys in the fourth slot probably needs a second look, since the shared series now put the scenario there.

Tests should pin down the cases most likely to drift. The 5y/10y example should give 3.4% at 7y. Lookups below and above the end nodes should come out flat. t = 0 should read the curve at 0.0001 for S2 but give rate 0 for ICS. A missing series should throw and leave no cache entry. Points from another regime should be ignored. The NDSR increment should clamp at 0.4% and 1.5%. A Bermuda liability should read `LiabilityCurveType`. Finally, an asset Up scenario should add the RFR shift to the market swap yield.